The legacy modules configuration accessor only returns configurations requested by a concrete class type. A module that describes its configuration through an interface cannot fetch it. Requesting configuration by either an interface or a class type should work, so modules can depend on configuration abstractions.

Today Get<TConfig>(), Get<TConfig>(defaultValue) and the private TryGet<TConfig>() all carry the constraint class, new(). TryGet resolves IOptions<TConfig> from the lazily built service provider and returns null when it is missing. Get either reports the missing config or falls back to the default. The new() part is what blocks interface types: an interface has no parameterless constructor, so the call does not compile. As far as I can tell, nothing in the methods' own code needs to construct TConfig. IOptions<T> itself only requires class, though, so that resolution path works for interface types too.

I relax the constraint to class on both public overloads and on TryGet. I also mark TryGet's return as TConfig? so its null outcome is honest under nullable annotations. IModulesConfiguration has to change the same way, and its Obsolete message should then say that lookup works by class or interface. Any other implementers need the same relaxation. A test should pin down that an interface-typed configuration resolves correctly, and that the default-value overload still returns the default when nothing is registered.